Creating, renaming and deleting game projects in the studio runtime changes the shared document and saves it without any coordination with the gameplay side. Gameplay may read or save the same document at that moment, so a concurrent tick or save could see a half-built project list, or save a document that is mid-change. These three project operations should mutate and persist the document the same coordinated way other gameplay-sensitive changes do. Existing behaviour stays: duplication rules, new-project defaults, name validation, and switching away from the active project before deleting it.

Today `CreateProject` calls `GameProjects.Capture(Document)`. It then finds the active project, builds `next` (either a deep copy with every id regenerated, or a fresh project that inherits language, theme, port, chat speech and the overlay keys), adds it to `Document.Projects` and calls `Store.Save(Document)`. The rename path finds the project by id, sets `project.Name` and saves. The delete path finds the project, switches away if it is the active one, removes it from the list and saves. None of this runs under `Gameplay`'s lock. Gameplay probably touches `Document` from its own thread, so a list mutation or a save can overlap with it.

The fix is to run these mutating sections inside `Gameplay.WithLock(...)`, which the runtime already provides for this purpose. In `CreateProject` the whole body goes inside the lock, and that includes `Capture`. Capture copies the live configuration into the active project. If gameplay changed the configuration between capture and save, the copy or the saved document could be inconsistent. Reading the active project and duplicating it also belong in the same critical section as the add and the save, so the copy matches what was captured. `WithLock` takes an action, so I declare `next` outside as `null!`, assign it inside, and return it after the lock. Both branches assign it, so the null-forgiving initialiser never escapes.

For rename and delete, the lookup and its `ArgumentException` can stay outside the lock. That keeps the error path simple and the lookup is only a read. The assignment or removal and the save go inside. I'm less sure about the read of `Document.Projects` outside the lock. If another thread could add or remove projects at the same moment, enumerating outside the lock is still a small window. But all the project-list mutations I'm touching now happen under the lock, and the callers are probably UI-driven. Moving the lookup inside would also mean throwing from inside the lambda, and I'd rather not depend on how `WithLock` propagates exceptions without checking it.

In delete, `SwitchProject` is deliberately left outside the lock. It probably takes the gameplay lock itself or does async-ish work. Calling it from inside `WithLock` risks a deadlock, or re-entrancy if the lock isn't reentrant. That needs a look at `SwitchProject` and `WithLock` to confirm. The switch must still happen before the removal, so the active id never points at a project that no longer exists, and that order is kept.

Edge cases: whether `WithLock` is reentrant matters if any caller already holds the lock when calling these methods, so I should check the call sites. `Store.Save` now runs under the lock, which lengthens the hold time. That is acceptable for infrequent user actions but worth noting. Duplication semantics don't change: owned binding ids, action and step ids, and rule ids are still regenerated, and `ActionId`/`ActionIds` are still remapped through the same map.

Tests should pin down that creating a project while gameplay holds the lock waits rather than interleaving. A concurrent gameplay save should never observe the project list without the new project after the method has returned. A duplicated project should still get fresh ids, with rule action references remapped. Deleting the active project should still switch first and then remove it. Rename and delete should still throw `ArgumentException` for unknown ids without taking the lock.